The cloud agent end-to-end tests check that capabilities are reported in the device twin. They do not check that the system properties, the serial number and the firmware version, reach the reported properties with the real device values. The test harness should set up a production directory like the factory one and expose the expected values, so a test can compare them.

The test fixture builds a fake root with a configuration directory, an iondata directory and ProductionDirectory. It writes Ion.Framework.config and exposes helpers such as MacAddress, taken from the SystemService, and Pin. The production directory starts empty, but a real device ships it with factory board data that the agent completes with its serial number. With no BoardInfoData.dat there, the serial-number path probably fails or takes a different branch, so I write an empty BoardInfoData.dat to match what ships.

The test needs expected values that are not hard-coded. SerialNumber reads SerialNum from ISystemService, the same way MacAddress reads from the service. FirmwareVersion comes from BoardInfoWrapper.GetFirmwareVersion().ToString(). Reading both from the system service and the board keeps the test stable whatever serial gets generated. In the twin test, I wait for a reported-properties PATCH that contains "SystemV1". I then assert that the JSON holds "serialNum" and "fwVer" equal to those values. Serial formatting is probably the fragile part, since the agent assigns it on first run.